The form code that turns an argument control's input into a value, and the click handler for the file-browse button, are hard to follow because their locals have vague, clipped names. One alias only repeats the parameter. A reader has to trace each name back to learn whether it holds the control, its first child, the entered text, or the file box. I want these locals to say what they hold, so the parsing and file-picking logic can be read and reviewed easily. Every behaviour, including returned values and thrown exceptions, must stay exactly as it is.

The method that reads an argument control first looks up the control's registered type in m_controlTypes. It then copies the control into a local `cntrl` and reads its `Text` into `val`. If the control is a FlowLayoutPanel, it takes the first child, `cntrl1`. A Label child gives back its Tag, and a TextBox child gives back its Text. Otherwise the registered type drives the result. ICommContext resolves through ContextMap by the entered text, falls back to the first key, and otherwise gives a new CommContext. Empty text for any other non-string type becomes null. Strings come back as they are. Int32, Int64, Double and float are parsed, and Boolean goes through StringUtilities.ParseStringToBool. Anything else gets a placeholder object.

The trouble is naming, not logic. `cntrl` is an alias of `control` with no purpose, because the parameter can already be used directly. `cntrl1` says nothing about being the panel's first child, which is the very thing the comment above it uses to tell the two panel kinds apart. `val` is used nine times and reads as if it were already a parsed value, when it is the raw text typed by the user. In file_button_Click, `cntrl` is the TextBox carried in the button's Tag, and `val` is its current file name, compared against getFileEmptyDisplayStr().

I plan to drop the alias and read `control.Text` directly into a local called `enteredText`. I will rename `cntrl1` to `firstChild`. In the click handler I will use `fileBox` for the TextBox and `currentFileName` for its text. I also considered going further, for example by pattern-matching `firstChild` with `is Label label`, or by folding the two nearly identical dialog branches into one. Both ideas are tempting, but they change the structure and widen what a reviewer must check. I want this to be a pure rename that can be checked by eye, so I am leaving the casts, the branch order and the duplicated dialog code as they are.

The edge cases that must keep working are the ones the comments promise. An unregistered control still throws KeyNotFoundException, because the dictionary lookup is untouched and stays first. The text is still read before the FlowLayoutPanel branch, so it is read even when it goes unused, just as now. Blank input still yields null only for non-string types. Non-numeric text still throws FormatException from the Parse calls. Those calls still use the current culture, which the NumericUpDown comment relies on. In the click handler, the placeholder string is still kept out of the dialog's initial FileName in both the save and open branches. The chosen file name is still written back to the same TextBox.

All the renamed identifiers are locals, so no callers, designer code or other members should need edits. I will still search the file for any leftover use of `cntrl`, `cntrl1` or `val` inside these two methods, and make sure the new names do not shadow a field. A quick build will show whether any reference was missed.

Since behaviour should not move, the useful tests are characterization tests for the reading method. They should check that a string control returns its text and that a blank Int32 field returns null. They should check that non-numeric text in an Int32 field throws FormatException, and that an ICommContext control resolves a known key from ContextMap. They should also cover an unknown key falling back to the first entry, a FlowLayoutPanel with a leading Label returning the Label's Tag, and one with a leading TextBox returning its text. The file dialog path is hard to automate. I will check by hand that the placeholder is not prefilled and that a picked file lands in the box.